When merging a view's events into a form, the form overloads ignore the caller's mergeSystemEvents choice. System events are always merged, and the flag ends up controlling recursion instead. The form overloads should honour mergeSystemEvents the same way the View-to-View overload does.

Each overload loops over target.States and calls helper.MergeState(sourceState, targetState, Guid.Empty, subFormGuid, ...). The View-to-View overload passes true and then mergeSystemEvents. Its comment says the last argument is the mergeSystemEvents slot and that the Form overloads instead pass the flag as mergeRecursive and always merge system events. Those two Form overloads pass mergeSystemEvents and then true. So a caller asking to skip system events still gets them, and recursion is switched off whenever the flag is false. That is the bug: the two positional booleans are swapped.

The fix is to reorder the arguments in both Form overloads to true, mergeSystemEvents, matching the View-to-View call. I'll also update the comment so it no longer describes the old mismatch. I could pass named arguments to guard against this happening again, but I'll keep the existing positional style for consistency. I should check whether any callers depended on the old behaviour. A test should merge into a form with mergeSystemEvents false and assert that no system events are copied while nested merging still happens. With the flag true, it should assert that system events are merged.